On the person verification code entry screen, a 401 Unauthorized response (for example, a wrong or expired code) is not treated as part of the login flow the way it is on the sign-in, register, MFA, change-password and reset-password screens. The user gets the generic unauthorized handling instead of the screen's own error. That screen should behave like the other login-flow screens: a 401 goes only to the screen's error handling, and is silently dropped if the screen has none.

The shared base view model catches ApiException with HttpStatusCode.Unauthorized. If the current instance is one of a fixed set of login-flow view models (SignInViewModel, RegisterViewModel, NewPasswordViewModel, the reset-password view models such as ResetPasswordCodeEntryViewModel, and others), the 401 is routed only to onError. With no onError it is swallowed and no alert is set. PersonVerificationCodeEntryViewModel is not in that set, so a 401 there falls through to the general unauthorized path. That path is wrong for a screen where the user is still verifying and a 401 simply means the code was rejected. A second, matching type check further down in the same file has the same list and the same gap.

The smallest consistent fix is to add PersonVerificationCodeEntryViewModel to both `is` chains and to add the PersonVerification namespace import. I would rather keep the pattern the file already uses than bring in a marker interface here, because both lists need to stay in step and a targeted addition keeps them aligned. I also need to update the comment so it names person verification code screens. A test should check that a 401 thrown inside this view model calls onError when one is given. It should also check that with no onError nothing is alerted, and that the general unauthorized handling is not triggered.